The batch balance lookup goes wrong when a sale issues stock from a batch without saying which MRP it came from. That issue is stored with no MRP, so it never lines up with any received batch row. Batch G7 of an item is received at MRP 90 and again at MRP 120, and 3 units are then sold. The balance still shows the full quantity at both MRPs. Stock looks larger than it really is. The sale should count against the batch as it was received.

Right now GetBatchDetailBalance groups et_batch rows by item, sub-item, batch_no and the stored mrp. It nets issues against receipts only when they share the same mrp. A sales line whose batch_detail has no mrp is stored with mrp 0. It forms its own group, which has a negative net and is dropped by the having clause, so the sale never reduces any listed balance. My fix is to work out an effective MRP for each row, in both the select and the group by. Receipts (ri_tag = 0) and issues that carry an MRP keep their own. An issue with mrp 0 takes the max mrp of receipts of the same company, item and batch_no, at the same branch and warehouse. I compare with the null-safe <=> because those ids may be null.

When several MRPs exist, picking the highest is a judgement call. It is deterministic, and the oldest receipt might not be identifiable anyway. If no matching receipt exists, the result falls back to 0, which is how it behaves now. Spreading one issue across several MRPs would mean allocation logic that doesn't belong in a balance query.

The test should receive G7 at 90 (qty 9) and at 120 (qty 12), then sell 3 with no mrp. The balances should read 90|9 and 120|9.